Under Mono, choosing Print from the menu does nothing visible. The month's page is written, but it never opens in a browser, because handing the HTML document to the shell does not reach the desktop's handler. Print (and preview) should open the generated page in the user's browser on Linux. A test should confirm that printing refuses without basic settings and otherwise writes the month correctly into Print.html.

In frmMain, Create_Print_Data fills the template, writes the page to strBrowseFile, and then calls Process.Start(strBrowseFile), relying on the shell's default handler for .html. Mono doesn't hand a bare document to the desktop that way, so nothing opens. I'll start xdg-open explicitly and pass the path quoted, with backslashes turned into forward slashes, because the file name may be built with Windows separators. Print and preview still differ only in the file name, so one call covers both. Erase strPrintData and the True return stay as they are.

The test can't check that a browser appears, so it pins down the file instead. With no settings, the message starting "基本設定がされていません。" must appear, cancelling frmSetting must leave no Print.html, and the script must finish. After MakeSettings and entering 9:00–18:00 on day 1 of February 2010, the HTML must hold that day's row, "――" for day 29, the month title, the employee line, and totals. No leftover $MO_ placeholders may remain. The test probably still launches xdg-open, which is worth a look on the test machine.